The CP interpretation ranges in the Interpretaciones_CP table cannot be maintained through the LINQ to SQL data context. It can read them, but inserting, updating or deleting a range through SubmitChanges is refused. Administrators need to be able to add, adjust and remove these ranges that way. The CP interpretations report, which reads the same table, must keep working after such changes.

The Interpretaciones_CP entity maps id_interpretacion as an identity column, with IsDbGenerated and AutoSync set to Always, but no member carries IsPrimaryKey. LINQ to SQL therefore treats the type as read-only. Queries work, but SubmitChanges rejects inserts, updates and deletes. The comment on the property says as much. The fix is to mark id_interpretacion as the primary key. I am switching AutoSync to OnInsert because a key that is generated by the database only needs to be read back once, right after the insert. I also drop the comment, since it would no longer be true. The alternative would be to leave the mapping alone and write raw SQL or stored procedures for the three operations, but that splits the access path for the sake of a missing attribute.

The test should run the whole cycle in one ElrerioDataContext. It inserts a range (class 'A', bounds 1 to 2, text 1, baremo 1), submits, raises rango_superior to 3 and submits again. It then reads the column back with plain SQL keyed on the generated id, which also proves the identity was synced into the entity. After that it deletes the range and checks with plain SQL that the row is gone. Finally, it calls ModelReports.GetInterpretacionesCP(1, 1, "es-MX") to confirm the report still reads the table.